In the garage scene, the top bar's level bar does not get the ported width that scenes 2 and 6 give it. With one of two games played, its width should match scene 2. The level bar should look the same on every screen.

Garage() currently creates the GuiPorting node before anything else, and only then builds the camera, TopHud() and the car list. The doc comment says GuiPorting comes first so the GUI is scaled before the other scripts start and hide their parts. Probably the top bar sets its level bar width when it starts, so it runs after GuiPorting has scaled things. Its own sizing then either goes unported or overwrites the ported value. Scenes 2 and 6 apparently put the top bar first, and there the bar comes out right.

I'll move the GuiPorting node to just after TopHud() and before CarListObject(). The other scripts still start after porting and hide their parts, and the doc comment gets updated to say so. Moving TopHud later instead would break the existing order for the camera. The garage test should set one game played and assert that LevelBar's pixelInset width is about 43.25, as in scene 2.